The Tendering controllers under the Generated namespace carry many unused using directives, many pointing at namespaces the code never touches. This clutters the files, produces IDE and analyzer warnings, and adds needless coupling to other modules. Clean them up so each file imports only what it actually uses, with no change in behavior.

This file opens with a block of using directives, and several of them are not needed by anything in the body. Those are LayoutDescriptors, Authentication, ViewElements.Behaviours, Layouts, Notifications, MvcBase.Controllers.Utils, TreeModel.Generated and the marketplace Authentication models. Imports like these are probably what is left behind from templates or older code. Pruning them is low risk, since a missing namespace fails at compile time unless a different overload or extension method still binds. I keep the ones the code still needs: System.Web, System.Web.Mvc, ViewElements, ViewElements.Elements, TreeModel, Expressions, and the ContractsManagement and Services.Marketplace namespaces.

The same cleanup applies to the sibling controller files in this namespace, so I do them all together. One edge case is extension methods. A using can look dead but still bring in an extension method or be needed for overload resolution. The compiler would catch a missing one, but it could also bind to a different overload without any error, so I need to watch for that. The test is that the solution still builds cleanly with no new warnings and that existing controller tests still pass.